The user information dialog's code is hard to read. The shared validator for the machine type field has a misspelled, lower-case name that breaks the project's naming style. The paste, key-down and text-input handlers carry designer default names that don't say which text box they serve. Two parameters are named with cryptic abbreviations. Please clean up these names so a reader can follow the code. Behaviour must not change: typing and pasting should still accept the same characters and lengths, and the masthead title should still reach the screen setup.

The dialog constructor takes a SystemProperties and a string called mh and passes both to AdjustComponent, which also names the string mh. From the signature alone nothing says what mh is. It is the masthead title, so I'll call it mastheadtitle in both places. The three input handlers, textBox1_Pasting, textBox1_PreviewKeyDown and textBox1_PreviewTextInput, guard the machine type field. The validator they share, isNumbericOrChar, is misspelled, starts with a lower-case letter unlike the project's other methods, and names its argument _string.

The rule itself stays exactly as it is. The validator returns false for null or empty input. It returns false when the length is greater than MAX_MTM_CHARACTERS, and false as soon as any character is neither a digit nor a letter. The summary describes this as 1 to 20 letters or digits. The paste handler cancels the command when the validator rejects the pasted string. The text-input handler sets e.Handled instead. The key-down handler still blocks Space on its own. I'm only renaming: the validator becomes IsNumericOrChar with a parameter called text, and the handlers take the tbt_mtm prefix, which I believe matches the text box's name.

Renaming handlers is not local to this file. The markup probably wires these methods up by name as PreviewKeyDown, PreviewTextInput and paste handlers. If those references keep the textBox1 names, the build fails or the handlers are no longer attached. The second failure is quiet and would drop the filtering. I need to update the markup in the same change and confirm the element really is named tbt_mtm. IsNumericOrChar is public static, so I also need to check the project for other callers of the old name. The related cleanups nearby are of the same kind: shorter type references, clearer local names, and dropping a redundant null check. They belong with this one, and none should change behaviour.

A test should lock in the validator's behaviour under its new name. It should check that null and the empty string return false and that a mixed string of letters and digits returns true. It should check that "AB 12" is rejected because of the space, and that a string one character over MAX_MTM_CHARACTERS is rejected while one exactly at the limit is accepted. A quick manual check that typing and pasting into the field still filter shows the handlers are still wired up.